Variable names across the level scripts are vague. In Level5Controller.Awake, the disc data array is called `vecs`, which names its type rather than what it holds. Elsewhere, frame events are called `frame` and scores `num`. I want names that say what the value is, so the frame-event setup reads clearly, with no change in behaviour.

Right now Level5Controller.Awake takes the result of GetDiscDatas into a local named `vecs`. It loops over it and builds a Level5FrameEvent from each entry: the x is the frame, and the y is cast to Level5FrameEvent.EventType. The name `vecs` only says these are Vector2s. It hides that they are disc data rows whose components mean frame and type. I am renaming it to `datas` to match GetDiscDatas, and keeping the same cast and loop so nothing else in the method moves. The comment about prefab order matching the enum stays as it is.

This is one rename inside a broader naming pass. The Level7 controller's loop gets `discDatas`. The many AddFrameEvent parameters called `frame` become `frameEvent`, which also removes the confusing `frame.frame` reads. The score sum gets `score`. Each local is used only inside its method, so there is no API impact. A test only needs to confirm that the frame events built from the disc data are unchanged.